Building a where clause from search filters misbehaves in three ways. A list filter that has Values but no single Value is silently dropped. Decimal inputs such as "2.5" become 0. Malformed column names like "first name" pass straight into the SQL. Each should work or be rejected clearly.

The loop in ComposeWhereClause skips any filter whose Value is empty unless it is one of the between operators. So a "multiple" filter built with a null Value but populated Values never reaches the switch. I'll also treat a non-empty Values array as reason to keep the filter.

QuoteNumber uses int.TryParse, so any decimal falls back to "0". I'll switch to decimal.TryParse with NumberStyles.Float and InvariantCulture, so "2.5" parses the same regardless of the server's culture. Non-numeric input such as "x" still returns "0". The original string is still what gets returned.

Column names are concatenated into the clause unchecked. Before the switch, I'll require dotted word segments such as a.NAME, and throw ValidatedException carrying the column otherwise. Throwing is better than skipping because a bad column is a caller error. Empty filters are still skipped before the check.

Tests should cover:
- a "multiple" filter that has Values only;
- number_less_than with "2.5";
- a column with a space throwing.